In the touch-enabled schedule controls sample, a reminder that comes due does not raise the desktop alert by itself. The alert only opens on a button press. An appointment whose start time arrives should pop its alert on its own, so reminders actually remind the user.

Today the alert path runs through clicking btnShowDesktopAlert. That button creates the appointment field and shows ultraDesktopAlert1 for it. When the appointment's reminder becomes due, nothing opens the alert. Probably no one listens for the reminder firing, or nothing checks the start time against the clock. The fix belongs in the form: when the appointment's reminder triggers, show the desktop alert with the appointment as its window data. That matches what the dismiss-button test already expects. I'd rather hook the schedule's own reminder event than poll with a timer of my own, but exactly which event or timer fires under Mono still needs a look.

The test clicks the button, moves StartDateTime to now, and pumps DoEvents for up to three seconds. It then checks the alert's private openWindows through reflection. It should pin down that exactly one window opens and that its Data is that same appointment, so a duplicate or missing alert fails the test.